The event-raising callbacks copy the event into a local named `sentinel` before invoking it, and the layer wrapper stores its native pointer as `_nativeMarkup`. Both names mislead readers about what the values are. The names should say what the values hold, with no change in behaviour.

In `OnFileLoadStateCallback`-style code such as `OnPointsFitStateCallback`, each callback copies the event field into a local, checks it for null and invokes it. The copy itself is the right move, because a subscriber could detach between the check and the call. But the local is named `sentinel`, which suggests a marker value rather than the delegate being raised. I'll rename it to `handler` in both callbacks here and in `OnNodeMoveCallback`. I'm keeping the copy-then-check shape and not switching to the null-conditional `?.Invoke`. These delegates take `ref cancel`, the aim is only clearer names, and rewriting the calls would make the change bigger than needed.

In the same pass, `CADLayer` holds a `VelvovexCAD.Layer*` under the name `_nativeMarkup`. I'll rename it, along with its constructor parameter, to `_nativeLayer`. Every use has to follow: the constructor, `addArrow` and `Dispose`. The field is private, but the constructor is public, so only a caller that names the `nativeMarkup` argument outside the class is affected. A test only needs to confirm that events still fire and that `cancel` still propagates through `pCancel`.